In LoadApplicationSettings, the local flag switchingDelaySettingDetected has a misleading name. It is set only when the saved switching delay is out of range, below 0 or above 20000 milliseconds. It is not set just because the setting was found. Anyone reading the later checks would reasonably think they fire whenever a switching delay is present. Those checks throw the "switching delay value is invalid" exception, write the log entry and reset the delay to 6000. The flag should be renamed so its meaning is obvious. Behaviour, messages and defaults must stay exactly as they are.

Today LoadApplicationSettings declares a bool, switchingDelaySettingDetected, that starts false. It becomes true only inside the branch that reads the switching delay, and only when _SwitchingDelayMilliSecs is below 0 or above 20000. After reading, that flag raises an ApplicationException explaining that the delay must be between 0 and 20 seconds. The flag then drives two later else-if branches. One logs "Switching delay value is invalid - default value of 6 seconds will be set". The other resets _SwitchingDelayMilliSecs to 6000. The trouble is the name. "SettingDetected" reads as "the element was present", but the flag really means "the value is out of range".

I'm renaming it to invalidSwitchingDelayDetected, which describes the condition that sets it. I considered flipping the meaning to something like validSwitchingDelay and inverting the tests. I rejected that because it would touch the comparisons and the branch order, and it would risk changing behaviour for no gain. It is also the wrong default, since a flag that starts false and flips on error matches the existing loadExceptionDetected pattern. Pulling the range check into a helper would be tidier. But the 0 and 20000 bounds and the 6000 default appear inline in this method, and moving them is outside a rename.

Every use has to change together: the declaration, the assignment inside the range check, the throw condition, and the two else-if branches that log and reset. The flag is local to the method, so nothing outside it can refer to it, and a missed use would fail to compile. The comparisons, the exception text, the log text and the 6000 default stay untouched. The else-if ordering after the missing-settings branch also stays as it is.

No behaviour changes, so tests need to confirm that behaviour holds rather than pin new behaviour. A delay of 0 or 20000 should load without an exception. A value of -1 or 20001 should produce the invalid-delay message and the log entry, and leave _SwitchingDelayMilliSecs at 6000. A file with fewer than six settings should still hit the missing-settings path first.